Some names in the modeling code say less than they should or say the wrong thing. One input flag of the aux-plane angle check is called plain `plane` while its siblings are `hasAngle`, `hasAxis` and `hasOffset`. The aux-plane sketch result carries the plane's unit normal under the name `Frame`. The information-flag check and the feature lookup helper have names that are too generic. The wanted outcome is names that say what the values are, so callers cannot misread them.

`CheckAngleInputs` takes four booleans, and three of them follow the `hasX` pattern. The first one is just `plane`. At the call site in `SketchTools` it reads as `plane: !string.IsNullOrWhiteSpace(plane)`, which looks like the string argument itself and not a presence flag. I am renaming the parameter to `hasPlane` and updating its use in the planeAngle guard. The messages and the order of the checks stay the same. Because the caller passes the argument by name, the named argument there has to change as well, or it will not compile.

In the same pass I am cleaning up related names. The `AuxPlaneSketch` record's `Frame` is really the unit normal, so it becomes `Normal`, and the local `frame` string in `SketchTools` becomes `normal`. `VariableFlagCheck.NotApplied` becomes `InformationNotApplied` so it matches `ExternalNotApplied`. It has two call sites: `VariableTools` and `VariableTests`. `FeatureParameterService.Node` returns an index, so it becomes `NodeIndex`. None of this changes behaviour, so the existing tests only need the new names. Still, the `["c"]` and `["b","d"]` expectations in `VariableTests` are worth keeping as the pin on the split between information and external flags.